Some prefabs that the Model loads from asset bundles carry no art here, so they lack the named children the code looks up: grid cells named by their coordinates and equipment slots named by their number. Once play reaches the world, lookups by these names find nothing, and the program cannot be driven or tested past that point. Each such prefab should come with the parts the code expects, each with its components, before anything is instantiated from it. The parts should be described per prefab as data, not hand-built in code.

Today ResourcesComponent hands out a pooled GameObject when one is waiting. Otherwise it loads the prefab through AssetBundleComponent.Instance.LoadBundle(bundleName).LoadAsset<GameObject>(prefabName), instantiates it, names it and marks it DontDestroyOnLoad. Nothing checks what the prefab contains. When the prefab has no art, the children that hotfix code finds by name are simply not there. The world stage, where grid cells and equipment slots are looked up, is where this breaks.

The fix belongs in the loading path, on the prefab itself, so every instance copies the parts. A HashSet of prefabs already built lets this happen once per prefab and not on every instantiate. Pooled objects come from instances, so they already have the parts. I keep the description of each prefab in a manifest resource called "View." plus the prefab name inside the Model assembly. If that resource is missing, Build returns and the prefab is left untouched, so prefabs with real art are unaffected. I could hard-code the parts per prefab in C#, but the code reads these parts only by name, so a short text format is easier to keep in step. Each line holds a path with ranges like {a-b}, followed by component type names. Blank lines and lines starting with # are skipped.

There are a few edge cases. A range expands recursively, so a path with two ranges, such as rows and columns, becomes the full product. Each path segment reuses an existing child of that name before it adds a blank one with AddBlankChild, so a partly built prefab is completed, not doubled. Component names are looked up in the UnityEngine assembly and the Model assembly, and First throws on an unknown name, which makes a typo in a view fail loudly. For each type I call GetComponent on the part. I still need to check that this Unity layer actually attaches the component when it is missing, since the view is meant to give the part that component. I also need to confirm that AddBlankChild exists as an extension on Transform.

Other parts change along with this. Player's click now falls back to a mouse click at the object's screen point for things that stand in the world, and show lists the world roots that have a Renderer or an Animator. A test should follow the user from login into the world and check two things: the grid cells and slots can be reached by their paths, and clicking them works.